Several test classes each carry their own copy of the "enter home" steps (tap the title past the tutorial, skip the login bonus, reach home) and repeat the quit/reset/boot/reach-title restart sequence inline. The copies are starting to drift. The test code should state each of these player journeys once, so every test performs them the same way.

In HomeJobTests there is a private static EnterHome that taps the title past the tutorial, expects the LoginBonusPresenter, taps BtnSkip and expects the HomePresenter. The midnight test restarts by calling Player.Quit, EngineLoop.Reset and Player.Boot, then waiting for TopPresenter. The same steps are copied into GachaJobTests, OnlineJobTests, QuestJobTests' OpenQuests, BootTests and EnhanceJobTests. The copies already differ: the Home, Gacha and Quest versions throw away the bool from TapTitlePastTutorial, while OnlineJobTests asserts it.

I'm putting both steps into BootedGameTest as protected static helpers, EnterHome and Restart. EnterHome takes the stricter form and asserts TapTitlePastTutorial, so tests that didn't check it before now fail if that tap doesn't happen. I'm deleting every per-class copy and replacing each inline restart with a call to Restart. Restart keeps the same data folder and goes only as far as the title, so the PlayTimeGetFlag assertion after it behaves as before. No new test is needed. The existing suites should pass unchanged.